Changing the music maximum volume sends a command to the USB device even when the value has not actually changed. This happens when the number box is set programmatically, for example during a refresh from the device. The device should only get a message when the music max really changes, to avoid redundant traffic.

Right now numTextMusicMaxVol_ValueChanged always writes the number box value into systemData.musicMax. It then calls sendUsbComm4Para with CMD_SYS_MUSIC_MAX. After that it syncs mediaSliderMusicMaxVol if the slider differs. The number box and the slider feed each other, and the UI refresh now sets numTextMusicMaxVol directly from s.musicMax. So the handler can fire with a value systemData already holds, and it echoes that value straight back to the device. I'll guard the store and the send with a comparison against systemData.musicMax. That is the same pattern the new phase checkbox handler uses when it checks MainROutPhase. I'll keep the slider sync outside the guard, so the slider still follows the box even when nothing is sent.

Edge case: the comparison is between a byte field and an int from the box. If the box range ever went past 255, the cast would truncate. That is probably fine for this control, but the range is worth a check. The mic and effect max handlers likely need the same guard, and that still needs a look. A test should pin that setting the box to the current musicMax sends nothing, and that a real change sends exactly one command.